GraphTrainingLayout still treats ProductStatus.Unknown as the "not decided yet" state. The rest of the codebase now uses Pending for that. Pages whose product status is still pending should be left for a retry on the next refresh, as before, and settled statuses should be handled normally.

The first place calls FindPageDataEntry(pageId) and returns early when ProductStatus is null or Unknown. Its comment says this leaves NeedsUpdating set, so the item is retried on the next refresh. The second place returns early when the status is non-null and not Unknown. Both rely on Unknown meaning "still undecided". The other callers now compare against ProductStatus.Pending for that meaning. These include the ControlPanelBase wait box, the main-menu pages and the game-entry loading checks. This layout should do the same so it agrees with them. Otherwise a pending page could be treated as settled and never refreshed.

I am swapping the constant in both conditions and keeping the null checks, rather than adding a separate check on Unknown. This keeps the behaviour the same as the other callers. Whether Unknown still exists in the enum, and what it now means, probably needs a look. The nearby comments still say Unknown and may need the same rewording. A test should pin down two cases. A page whose status is Pending stays flagged and is retried on refresh. A page whose status is Trial or Registered proceeds past the first check and returns early at the second.